The controller information screen only sets up the firmware version labels and update buttons for a hard-coded list of old controller types. The current models, including the HR16, show no available firmware and get update buttons that do nothing. Every model whose firmware is actually read should get working bindings.

Today `InitializeVersionSectionBindings` reads `ControllerModel.KtType` and returns early unless the type is one of KT300, Millennium, KT100, ProWatch, CKPro, KT400, KT500 or Honeywell. That early return skips the bindings and also the update button Click handlers. So any other type, including the HR04 family and HR16, gets labels with no bindings and dead buttons. The type list has drifted from the set of models the view model actually handles. The view model only sets `CurrentControllerVersion` for the types whose firmware it reads. I would rather gate on that being null than keep a second copy of the type list that can go stale again.

The edge case is a supported controller whose version has not been set yet. It will still get no bindings, just as unsupported types do. Sibling reader-tab controls also use old type names and need the same kind of alignment. A test should open an HR16 without sub-type and check two things: the update label shows the newer entry from the firmware list, and the update button is visible.